The expense approval screen misbehaves in three ways. Loading runs on a background thread, so the expense list and its totals are filled off the UI thread, which can crash or leave the list stale. A failed "send for approval" throws instead of telling the user. Dismissing the approval-status action sheet without choosing anything crashes. Each case should fail gracefully.

In OnAppearing, a Task.Run that is never awaited loads distances, then visit types, then the expense collection, and finally the totals. That whole chain runs off the calling thread. The collection and totals are what the view binds to, so populating them from a thread-pool thread is probably what causes the threading faults on the screen. I'll keep the distance and visit-type loads on the background thread, because they only fill lookup lists. The last two steps I'll run through Device.InvokeOnMainThreadAsync and await it, so the required order still holds: lookups first, then the collection, then the totals. Moving the whole Task.Run to the main thread would also work, but it would block the UI on the lookup loads for no benefit. I'll update the comment so it says where the collection and totals are now set.

The send-for-approval method catches Exception only to rethrow it. Since the method is awaited from a command, the exception probably surfaces as an unhandled crash. I'll replace the rethrow with _dialogService.ShowError("Unable to send Expenses for approval", "Error", "Ok"). In the approval-status flow, DisplayActionSheet can return null when the sheet is dismissed, and result.ToLower() then throws. The existing comment already points this out. A null result should behave like Cancel, so I'll return early. Tests should cover these cases: a null action-sheet result returns without building a request, a failing send shows the error dialog once, and the totals are computed after the collection has been populated.